The directory-entry search and the new-cluster setup in the new-directory code are hard to follow and risky to touch. Their locals are named num2, num3, num14 and so on. They keep arrays and aliases that are never read, and they take a roundabout copy to get two bytes. Anyone fixing a FAT12 or native-media bug here has to work out the meaning of every variable first. I want both methods readable, with meaningful names and no dead locals, while behaving exactly as they do now on every disk type.

search_Entry walks the sectors of a directory: the root or one cluster on FAT12, one cluster on native media. For each entry it checks the first byte against two free markers. On FAT12 these are 0x00 and 0xE5. On native media they are 0xFF and 0x00. It keeps the lowest free offset. For entries that are in use, it compares the first six bytes against the name prefix held in buffer. When they match, it reads the last two bytes as a hex number, and if that number is not above newname_n it bumps newname_n. It returns the free offset, the adjusted number and the first empty FAT cluster. If nothing is free, it shows a message, or on a FAT12 subdirectory it follows or extends the chain and recurses. make_entry fills the sectors of a new cluster with MarkEntryEnd and marks the cluster in the FAT. The logic is fine. The trouble is that it is nearly unreadable.

The cause is only naming and clutter. num2 counts the sectors left, num4 is the current entry offset, num8 and num11 are the end and deleted markers, num14 is the best free offset, num17 is the last sector on a track, and num18 is the empty cluster. numArray is created in both methods and never used. num9 is a fixed 0x20 step. fatBuffer in search_Entry is just this.disk.Buffer and has nothing to do with the FAT. buffer4 copies inBytes[6..7] only so those two bytes can be read. In make_entry, num7 is assigned and then copied straight into num5, and the local disk only aliases this.disk.

I will rename the locals by role: sectorsLeft, entryOffset, endMark, deletedMark, candidate, lastSector, emptyCluster, number and digit in the search, and offset, sectorCount, sectorsToClear, lastSector and entryIndex in make_entry. I will drop the unused arrays, use the 0x20 step directly, and read this.disk.Buffer where the alias was. I will read inBytes[6] and inBytes[7] directly and merge num7 into one sectorsToClear. I am deliberately not restructuring the loops, for example turning the do/while blocks guarded by "0 < n" into plain for loops, or splitting out the hex-digit parsing. The existing comments describe the one-byte shift on native media and the wrap past the last track sector step by step, and keeping the same control flow keeps those comments accurate and the rename easy to verify.

A few points need care so behaviour stays identical. Reading this.disk.Buffer each time instead of once per entry is equivalent, because nothing in the loop writes to that buffer. candidate is reused later for the FAT chain value and the new cluster, just as num14 was, so the uint.MaxValue sentinel check has to stay before that reuse. digit keeps its (byte)newname_n initial value even though it is overwritten before any read. The native-media offset++ before the name read and offset-- after the 0x20 step must stay in the same places. The lower-case hex branch using 0x57 stays as it is.

Nothing outside these two methods should need to change, since the signatures and return layouts stay the same. The buffer name prefix and the message texts are untouched. The FAT12 nibble packing at the end of make_entry only gets the renamed offset.

A test should run search_Entry on FAT12 root, FAT12 subdirectory and native-media images. It should cover a mix of free, deleted and matching-name entries, and check the returned offset, number and empty cluster. It should also cover a full FAT12 subdirectory so the chain extension and recursion are exercised. For make_entry, it should compare the cleared sectors and the FAT bytes for an odd and an even FAT12 cluster, and for a native cluster above 0x7F.